When an order line has no discount recorded yet and a discount is applied through AddDiscount, the line's running discount total stays empty instead of taking the discount amount. Applied discounts should always accumulate onto the line's total, starting from zero, so that order totals and pricing are correct.

Both AddDiscount overloads add an OrderDetailDiscounts record to the detail's OrderDetailDiscountsCollection and then set DiscountValue to DiscountValue plus the new amount. The empty total only makes sense with a nullable value, so DiscountValue is probably a decimal?. On a fresh detail it starts as null, and in C# null plus a decimal gives null. The child discount row is saved, but the line-level total stays null through every later discount, so the two drift apart.

I'll treat a missing value as zero before adding, in both overloads. Setting a default on the entity would also work, but it changes how existing rows load, and null may mean something elsewhere. ClearDiscounts and any code that reads DiscountValue probably assume it holds a number, so that still needs a look. A test should call AddDiscount twice on a detail with null DiscountValue and expect the sum. It should also check that a detail that already has a value still accumulates as before.